In the Load Control tool, clicking a load's name label on its tile does not select that load. The press starts a drag instead, so the click never registers. A plain click should select the load, and dragging the name onto another tile should still reorder loads.

Right now the MouseDown handler on nameLabel calls DoDragDrop with the load on every left-button press whose click count is one. DoDragDrop is modal and holds the mouse until the button is released. Because of that, the label never gets its Click, and any click handler that selects the load through the label is probably never reached. That is why clicking the name does nothing visible. I could start the drag only after the pointer moves past a drag threshold. That needs extra state and MouseMove handling. A simpler route is to use the return value of DoDragDrop. When it comes back as DragDropEffects.None, nothing accepted the drop, so the press was really a click, and I set SelectedLoad = load right there.

There is an edge case. A real drag that ends on no valid target also returns None and will select the load. That seems acceptable. I also need to check whether any existing Click handler on the label selects the load twice or now goes unused. A test should pin down two things: a click with no drop selects the load, and a successful drop onto a tile reorders the loads without changing the selection.